The main-menu test never checks what the play button does. It also never checks that a chosen resolution is still there after the game restarts. Both are things players depend on. The test should press play and see the game canvas turn on, and it should pick a resolution, restart, and see the same resolution label again.

Right now the menu test waits for the panels to animate, checks the scale of the credits and demo panels, then clicks exit and asserts EngineHost.QuitRequested. Nothing confirms that playButton switches on Player.Scene.GameCanvas. In the scene setup, playButton was built in the same loop as the other menu buttons with no listener of its own, so a test would have nothing real to observe. I'm giving it a listener that sets GameCanvas.enabled to true, then clicking it in the test and asserting the canvas is enabled. I place that step before the exit click so quitting doesn't get in the way.

In the resolution test, the last step clicks previousResolutionButton five times and expects "1280x720". After that I call game.Restart() and read the resolutionText label fresh with Find, because the `resolution` reference taken earlier probably points at an object from before the restart. The label should still read "1280x720". That pins down that the choice is persisted and shown again on startup, not just held in memory.